When the simulated DSP applies a pending state change at the end of a block, the replay seems to start over and its timers lose their phase. The replay should continue from that point, keeping its timing. Only loading or starting from Stopped should replay from the beginning. Setup parameters should also be editable while Halted.

The block reader holds a pending change in newdspState. It applies it only when index has reached endIndex and footerTimer carries all of the mCrosB bits. That gate keeps the new state out of a half-delivered block, and it is correct. The problem is the call that follows: it passes false to UpdateStateInBuffer. I read that as telling the buffer to rewind, so a pause and resume or a halt would reset the replay and move its timers off phase with the rest of the stream. I should confirm the flag's exact meaning in UpdateStateInBuffer before I rely on it. Passing true there should let the replay continue from the current position. The load and start-from-Stopped paths probably have their own calls that still reset, and I need to check that they keep doing so. I will also update the comment to state this contract.

On the application side, Halted is now one of the idle states, so the ConfirmedChange.Setup check should allow changes there too. The block on a timer-driven auto start stays as it is. A test should drive a state change at a block boundary and check that the timer phase continues afterwards. A second test should check that a load, or a start from Stopped, still replays from the beginning.